Once a daily reward has been claimed, the panel still shows the static reward message. It should instead show a live countdown such as "Next daily reward in 22h 5m 3s". Separately, the game scene should load no matter what name the game asks for, not only one hard-coded scene name.

In the scene setup, the DailyReward screen is built by Screen<DailyReward>, and only its Animator is wired up, with the show and hide transitions. The countdown text probably uses I2 localization with parameters, and DailyReward presumably writes those through a `param` field. That field is never given a LocalizationParamsManager, so the info text can't fill in the hours, minutes and seconds. I'll keep the DailyReward reference, attach a LocalizationParamsManager to the same GameObject as `info`, and assign it to `param`. The manager has to sit on the text's own object so its Localize component picks up the values. I still need to check that DailyReward sets the params before it reads the string. The Jobs test should then match "Next daily reward in 22h \d+m \d+s" instead of comparing against RewardMsg.

Scene registration uses a hard-coded "IdleUniverse" constant. Registering BuildGame under "*" makes it a fallback for any scene name other than "Splash". That relies on Host treating "*" as a wildcard, which I need to confirm. Once the Game constant is gone, every other place that used Scenes.Game needs updating. The Online test helper also hard-codes the "Idle Universe" subject prefix. It should match the subject on its own, with a space before it and a newline after it.